The comparer for yuan-fen items in YuanFenSort reads each item's SortIndex into locals named a1 and a2. The names suggest two values from the same item and make the ordering logic harder to check. The locals should be renamed clearly with no change in behaviour.

YuanFenSort takes two Transforms and gets the UIServantYuanFenItemComponent SortIndex from each. It returns -1 when the first index is smaller and 1 when it is larger. The trouble is the names. a1 holds a's index, but a2 holds b's, so a reader checking the comparison can easily think both values come from a. Renaming them aIndex and bIndex ties each value to its Transform and makes the ascending order plain. I am keeping the if/else-if structure as it is rather than switching to CompareTo. That keeps the change a pure rename, and I can't see the equal-index branch below to confirm it returns 0.

Nothing outside the method should need to change, because only locals are renamed. A test should confirm the order is unchanged: a smaller SortIndex on a gives -1, a larger one gives 1, and sorting a list through this comparer still comes out in ascending SortIndex order.